Two floor-transition bugs need fixing. On floors 15 and 40, killing the boss on a first visit still reveals a down door, although nothing lies below those floors. Hiding it only works on revisits and the final run. Separately, the door from the Mine back to IceAge floor 30 breaks when floor 30 has never been visited, because no layout is picked for it. Both should behave correctly and be covered by tests.

In spawn_Boss, the doors open when death, !ui_text.enter or ui_text.final holds. Floors 15 and 40 only suppress door_down inside the nested branch for !enter or final. On a normal first visit where the boss dies, the else path still activates door_down. The floor check doesn't depend on why the doors opened, so I'll apply it unconditionally: floors 15 and 40 hide door_down, and every other floor shows it. In door, taking door_iceage from dungeon "M" sets DUNGEON to "I" and FLOOR to 30, then uses ui_fade.upWorld. The added comment says the down path picks a layout for a floor that hasn't been visited. The down path chooses one on a first visit, which is probably from the ui_text.iceage table, and otherwise reuses the saved ui_text.mList entry. So I'll switch it to downWorld instead of building new layout logic.

The existing test only covers a revisit to C15. I'll extend it to loop over C15 and H5 (floor 40): set spawn_Boss.death, step one frame, and assert door_up is present while door_down is absent. A new test goes from M1 through door_iceage. It expects scene "I" plus ui_text.iceage[4], a floor label of "IceAge - I30", and enter true. With mList[30] = 3 preset, it expects scene I3 and enter false.